In the teaser builder's switch over eNodeArticleFormat, the BBCode branches hold their parse contexts in the numbered locals bbCodeContext3 and bbCodeContext2. The numbers say nothing, which makes it easy to pass the wrong context to the wrong tag set. The names should say which tag set ("cms" or "default") each context serves, and behaviour must stay exactly the same.

Each of the two branches calls parser.CreateBBCodeContext(model.Id, model), sets FirstBlockElementOnly to true, and passes the context to parser.ParseBBCode along with a configuration from BBCodeConfigurationContainer.Instance. The BBCodeCms case uses the "cms" configuration with bbCodeContext3. The BBCode case uses "default" with bbCodeContext2. The numbers probably come from copy-paste. They don't match the order of the cases, and they don't tie either context to its configuration key. I'll name them after the tag set, cmsTagSetContext and defaultTagSetContext. That matches the keys the lines already index with, so a reader can line up context and configuration at a glance.

I'm keeping this a pure rename. Each local is used only within a single case, so I could pull the repeated create-and-flag step into a helper. That would change the structure when all I want here is clarity. Each variable is written once and read twice, so the only references to update besides the declaration are the FirstBlockElementOnly assignment and the ParseBBCode argument in each branch. The default case, which fails loudly, stays as it is. No new test is needed. Existing teaser tests for both formats should still pass, showing that only the first block element is rendered.